The timeline collapse logic is hard to follow where the program rebuilds the timeline list box. The value returned by TimelineModule.getCollapsedNodes, the six sets of node keys that are currently collapsed, is declared with an opaque generic type name that says nothing about its contents. Readers can't tell what the variable holds without tracing its definition. It should carry a descriptive type name that says what it is. Behaviour must not change.

Right now the code calls TimelineModule.getCollapsedNodes on dataset.partitioned.eyl and stores the result in a local called choice. Its type is an unclear name, bnu, over six HashSet parameters: int, (int, IrregularActualsPhase), (int, IrregularActualsPhase, bool), int, (int, SyntheticEventKind), and int. The value is then wrapped in TimelineModule.IsCollapsedChoice.NewNodesInSetsAreCollapsed and passed to addToListBox. The only problem is readability, and the same renaming is going on elsewhere: eyk.exd becoming _schedule, frl becoming recoveryDetailsMatch, and the closure classes getting real names. I'm naming this type after its role, CollapsedNodeKeySets, a set of collapsed-node keys for each kind of timeline node.

I could switch the local to var and avoid spelling out the type at all. But the explicit type tells the reader what getCollapsedNodes returns, and it only reads well once the name means something. The rename has to happen where the generic type is declared. Every other use needs updating too, including getCollapsedNodes' signature and whatever builds or takes apart the sets inside TimelineModule, and those still need a look. The type arguments and their order stay exactly as they are, so NewNodesInSetsAreCollapsed keeps accepting the value unchanged. Nothing changes at runtime. The existing behaviour around collapse should be kept: after a rebuild, nodes that were collapsed stay collapsed, and the selection offset is still restored. A build plus that check is enough.